When a parent opens a pupil's profile from the class list, the profile doesn't show which class the pupil is in. It should display the class, for example "Class: 8-B", so parents can tell at a glance which group a child belongs to.

In PupilClassViewModel, I look up the selected class in classPupils by SelectedFilter.SelectedID. I then project that class's PupilList into Pupil objects with Id, Birthday, FullName, ClassId, parents, custom data and documents. Only ClassId is set, so the profile page has nothing to show as a class name. That name already sits on the matched class entry, so I hold onto that entry and build a Class from its ClassID and Name for each pupil. I don't look the class up again later by ClassId.

The null case stays as it is. If the selected class is missing, selectedClass is null and pupilList comes out null through the null-conditional, just as the existing comment says. The profile page probably needs a look to confirm it renders "Class: <name>" from Pupil.Class. The NewsTests flow that taps "Sofia Tkachenko" should now also check that the screen contains "Class: 8-B".